When a channel's FaxDetection value is null in the database, GetFaxDetectionSetting throws instead of answering. A channel with no setting should just be treated as fax detection off, so that the call classification loop keeps going normally.

Right now GetFaxDetectionSetting runs the query. It returns false if the query fails or if no row comes back. Otherwise it calls ToString on the FaxDetection cell and passes the result to Convert.ToBoolean. A DBNull turns into an empty string, and Convert.ToBoolean throws a FormatException on that. The doc comment even describes this as a known hazard. So a single channel with an unset column fails inside the classification pass. The caller, ClassifyCalls, probably leaves that call's IsFax null, and the same call then comes back on every pass.

I'll add a check against DBNull.Value before converting, using a short-circuit &&, so that null gives false. I could have turned the empty string into "False" or wrapped the call in a try/catch. But a direct null check states the intent, and it doesn't hide real conversion errors. The doc comment needs updating so null is listed among the cases that return false, with strLog still filled only when the query fails. Tests should cover three cases: a null cell returns false without throwing, "True" returns true, and "False" returns false.